Two queries in the data-access layer fail under the MySQL Entity Framework provider (MySql.Data.Entity 6.9.5). One is the connectivity probe on QuaneRexAttrHeaders. The other is the loop that removes header-to-product-variant mapping rows. Both should run on MySQL and keep their current behaviour.

Both queries take the first matching row through Take(1) and then call SingleOrDefault. One reads the first Id from QuaneRexAttrHeaders inside a try/catch, which probably serves as a connectivity check. The other reads a QuaneRexAttrHeader_ProductVariant_Mapping row for a given header id and ProductVariantId. MySql.Data.Entity 6.9.5 cannot generate SQL for Take(1) followed by SingleOrDefault. So the probe falls into its catch even when the database is reachable, and the removal loop fails outright. Switching both to FirstOrDefault keeps the meaning, since Take(1) already ruled out SingleOrDefault's more-than-one check, and it gives the provider a simple LIMIT 1.

The existing comment says a duplicated link is cleared because each pass re-queries after SaveChanges and takes one row. That still holds, so I'm rewording it to say "first" and noting the provider limitation, so nobody puts Take(1) back. Remove(mapping) still gets null if no row matches, the same as before. A test on MySQL should show that a header linked twice to a variant ends with zero links.